Casting certain detection spells when no monsters are present crashes the game with an out-of-range error. For the first spell, the caster is told about "The ..." monsters that are not there. Both spells should just run without crashing in an empty area, because players can cast spells anywhere.

The first spell method checks some conditions that can return true early. After those checks it writes "The " and then reads monsters[0].FullName, pluralised when monsters.Count > 1. If monsters is empty, that index throws. Cast_LocateAnimals does the same thing: it reads monsters[0].Category right away to decide between "You Detect Animals right under your nose." and the vague "lurking about somewhere" message. So an empty list crashes both spells. For the first spell, I'll return true when the list is empty, just before the "The " output. That matches the early-return-true pattern already used above it, so the spell counts as cast but says nothing about monsters.

For locate animals, the fallback message already fits having no animals nearby. So I'll guard the condition with monsters.Count > 0 and let an empty list fall through to that else branch, rather than adding a separate return. Tests should cast both spells with an empty monster list and confirm there is no exception. Locate animals should print the "lurking" line. With one animal present, it should still print "right under your nose".